When I edit a line, circle or MiCô curve on the 2D sheet, the result is held only in the working copy of the element being edited. Swapping a line's ends, numerically editing a line, moving a circle's start or end angle, reversing, closing or complementing a circle, or reversing a MiCô curve all redraw correctly. The element kept in the drawing itself is not updated, though. Each completed edit should be written back into the drawing at the element's own place, so later redraws, saves and further operations see the change. Symbols, texts and dimensions get the same treatment.

Today each edit handler on the sheet changes one of the working variables, Droite1, Cercle1 or CourbeLT1. It runs Valider where the element needs it, for example Cercle1.Valider(36) or CourbeLT1.Valider(). Then it clears EntitésSélectionnées and calls Voir on the working element. That redraws the edited shape, but nothing puts it back into the drawing. The working variable is probably a separate copy of the element taken when editing starts. The summary of the new colour handler says the element is stored back at its place Iédit, and that reset code sets Iédit to 0. So the drawing's own entry keeps its old geometry. The edit looks applied until something redraws or reads the drawing.

The fix is a single routine that stores the edited element back at index Iédit. I call it in every handler, after the element is finalised and the selection is cleared, right before Voir. I place it after Valider so the stored circle or curve is the validated one, and before Voir so the drawing and the display agree. Another option is to write back once, when the user leaves the edit mode. But the sheet can leave a mode along many paths, and any path that skips the write-back would lose the edit. Storing at the end of each completed operation is simpler. It also matches what the symbol, text, dimension and generic colour handlers do.

The affected places in this file are the numeric line edit, the swap of line ends, the circle edit, the start and end angle picks, reverse, close and complement, and the MiCô curve reversal. A handler that exits early or is cancelled should not store anything. I keep the call inside the branches that actually changed the element, for instance inside the guarded block in the circle edit. The routine has to cope with Iédit being 0, the value set when nothing is being edited. I still need to check how it handles that case.

A test should edit each element type through each of these operations. After each edit, the drawing's entry at the edited index should hold the new values: swapped Pt0 and Pt1, the new Alpha0 or Alpha1, reversed tangents. Other entries must stay unchanged, and a full redraw should show the edit.